Validation findings on model items, such as a primitive descriptor's default value not fitting the type's scale or precision, or Accessibility and VersioningBehaviour being set on a non-system type, are reported with the generic Error category. The same happens in many other validators across the data dictionary and project model. These are cases where the item's configured content is invalid, and they should be reported in the category meant for invalid model data. Consumers can then treat them consistently and tell them apart from other kinds of failure.

In the primitive descriptor validators, every failing check builds a ValidateError with ValidateErrorType.Error. The default-value check first rejects a value where value1 differs from Math.Round(value1, Scale). If that passes, it strips "-" from the text and rejects it when Precision is less than the remaining length, reporting Precision minus Scale in the message. The Accessibility and VersioningBehaviour validators reject a value whenever PrimitiveType.IsSystemType is false. All four findings describe invalid user-configured data, yet they carry the same type as any other error.

The fix I'm making is to construct these errors with ValidateErrorType.Invalid. I keep the property names ("DefaultValue", "Accessibility", "VersioningBehaviour"), the resource keys and the format arguments exactly as they are, so the messages users see don't change. Only the classification changes. I'm not adding a new error kind or remapping types somewhere downstream. The codebase already uses ValidateErrorType in constructors everywhere, so switching the argument at each construction site is the least invasive route. It also keeps each validator explicit about what it reports. The ItemDoesNotExist overload that passes a ValidateErrorCode gets the same treatment.

This has to be consistent across the model, so the same substitution applies to the project-side validators as well. These include the missing default profile field, broken cross-dictionary property mappings, an empty UI profile on a project user group, a missing default UI profile for ECMApp projects, and permission access-right assignments. Their logging calls stay as they are. I still need to look at anything that filters or counts by ValidateErrorType.Error, because it would probably stop catching these findings. Tests should pin down that each failing branch yields Invalid with the unchanged property name and description, and that the scale and precision edge values still pass or fail as before.